The keys published on DrawingSyncSuccessfulEvent are inconsistent: the discipline one is misspelled ("DrawingDesciplines"), and related outcomes use different keys. Listeners should get one consistent, correctly spelled key set, and the discipline sync processor should be usable outside its assembly.

Today DrawingDisciplineSyncProcessor is internal. After pulling disciplines, whether it upserts or deletes, it publishes DrawingSyncSuccessfulEvent with DrawingSyncKey.DrawingDesciplines. The typo and the repeated "Drawing" prefix are only part of the problem. Across the module, similar outcomes use different keys: a pushed version is DrawingPushSuccess in one place and VersionRevised in another. Core drawing data is DrawingItem or DrawingCounts. Subscribers have to match several keys for the same refresh. I am collapsing the enum into a short, consistent set, with Disciplines here and Areas, Sets, Revisions, Settings, PushedVersion and CoreData elsewhere. I am doing this instead of only fixing the spelling, because a partial rename would leave the duplicates in place.

Every publisher and every subscriber that switches on the old members has to move to the new names in the same change, or the build breaks. I also make the class public, probably so it can be registered or tested from another assembly. That needs a check that the base class and IDrawingDisciplineSyncProcessor are visible enough. A test should pin that an empty server list clears the project's disciplines and still publishes Disciplines, and that a non-empty list upserts and publishes Disciplines.